In the leaderboard, when I open my own league, the view should jump to the page holding my entry. In the widened last league it lands on the wrong page once my rank is far enough down. Also, the first league shown should start from a sensible previous-league state.

displayLeague works out my offset inside the league as getMyPosition() modulo getLeagueSize(), then divides by pageSize to pick a page. That only matches when the offset inside the league stays below the league size. The last league is widened, and the old comment itself admits the offset wraps there. A player deep in that league gets a small offset and lands on an early page. Counting the offset as getMyPosition() minus currentLeague.startPos holds for every league, the widened one included. The modulo could be patched for that single league, but subtracting the start is simpler and matches how a league is laid out.

displayLeague also reads prevLeague to reset the previous button. On the very first display there is no earlier league, so I set prevLeague to my own league before the first call. The Android manager has the same modulo and needs the same fix, and its "N из" total should use currentLeague.count.

A test should put a player near the end of the widened last league and check which page opens. I still need to confirm that currentLeague is set before the offset is computed.